Two boss behaviours break in edge cases. The ghost knight head never finishes its flight when a flight point sits off the z = 0 plane: it keeps moving forever instead of arriving. Bolem Goss's skull also keeps reacting to countered bullets after its health has reached zero, so an extra hit in a stage can push health below zero and disturb the death sequence, for example by producing more than one jaw. Both bosses should behave correctly in these cases, and the boss tests should cover them.

In GhostKnightHead's flight coroutine, the loop runs while transform.position differs from (Vector3)flightPoints[i], and each step assigns the result of Vector2.MoveTowards. That result carries no z, so the head is always forced onto z = 0. If a flight point has a nonzero z (flightPoints probably holds the points' full positions), the exact-match exit condition can never be met and the coroutine never ends. Using Vector3.MoveTowards keeps the movement and the exit test in the same space, so MoveTowards reaches the exact target, z included. I prefer this to flattening the comparison to 2D because the loop's comment relies on an exact position match.

In BolemGossSkull.OnTriggerEnter2D, any object tagged "CounteredBullet" decrements health with no lower bound. Health starts at 3, and nothing stops a fourth countered bullet from taking it to -1 and repeating the damage sound and bar update. Guarding the branch with health > 0 is the smallest fix: a dead or already-emptied skull simply ignores further hits. I still need to check the stage-transition code to confirm that it resets health before the next stage, so that the guard does not block legitimate hits.

In the tests, I move P1, a child of the head, to z = 1 so that the flight has to reach an off-plane point. In the golem fight, after the three counters in each stage, I send one more OnTriggerEnter2D with the last countered bullet. I also tighten the jaw check from "exists" to exactly one "Jaw(Clone)" in Engine.Objects, so the test catches a duplicate death effect.